Creating a configuration setting currently requires spelling out the config prefix, the publish flag and the configuration level every time. Callers such as the connection service's CpicTraceLevel want to give only a name and a default value. The common case should take just those two, with sensible defaults.

The shorter CreateConfigurationSetting overload on the factory interface takes name, defaultValue, configPrefix, publish and configurationLevel, all required. A call like CreateConfigurationSetting("CpicTraceLevel", 0) therefore resolves to neither overload. The longer overload also needs isComplex, so such calls do not compile. Rather than adding a third two-argument overload, I give the existing short overload optional parameters: configPrefix defaults to "Cof", publish to false, and configurationLevel to ConfigurationLevel.Local. "Cof" matches the prefix most callers already pass.

Overload resolution stays unambiguous. A call with five or fewer positional arguments can only bind to the short overload, because the long one still requires isComplex. Defaults on an interface apply only when the call goes through the interface type. Any implementing class probably needs a look, to make sure direct calls on it still compile. Callers also move off the retired level names Admin and System to Machine, and one of them switches from IConfigurationSetting to ITypedSetting. A test should pin down that a two-argument call produces a setting with the "Cof" prefix, not published, at Local level.